The wizard code in the WebProjectTemplate namespace no longer builds against the current shared template-studio library. Its enum members were renamed: the MVC platform, the Visual Basic language, the .NET 4.0 framework version and the Blazor platform name all have new names. Window and command types the wizard uses now live in other namespaces, and `HttpClient` has become ambiguous. The wizard has to compile again and behave exactly as before: same platform checks, language selection, MVC version filtering and token request. Without that, the extension cannot ship.

The view model branches on the target platform in many places. It uses the platform to decide visibility: `MVCVisibility`, `CoreVisibility`, the sample-creator flow with the Next button, `ClassicName` in conversion mode, desktopJS themes, removing ASPX from `ViewEngineList`, and adding "Common" to the selected controls. The `TargetLanguage` setter maps any text containing "Visual Basic" to VB and everything else to C#. The MVC version list skips MVC5 when the framework is 4.0. The NuGet version lookup treats Blazor, ASP.NET Core and UWP specially. All of these except `CoreVisibility` refer to enum members by names the shared library no longer exposes, so the file fails to compile.

The cause is the rename in the shared enums. `TargetPlatform.ASPNETMVC` is now `MVC`. `MVCProjectLanguage.VB` is now `VisualBasic`. `ProjectFrameworkVersions.V4_0` is now `Net40`. `PlatFormName.BLAZOR` is now `Blazor`. Sibling files in the same namespace are being moved to the same new spellings, for example `PlatFormName.ASPNETCORE`, `MVC`, `Blazor`, `Angular` and `React`, and `TargetFramework.net40`. So I follow those names and do not define local shims. `MigrationWindow` and `RelayCommand` now come from `BlazorTemplateStudio` and `BlazorTemplateStudioBase`. I add using aliases for just those two types. Importing both namespaces wholesale would probably bring in more name clashes in a file that already imports NuGet and several System namespaces. The other files use the same alias approach.

The token request creates an `HttpClient`. With the current imports that name is probably ambiguous, most likely because the NuGet namespace has a type of the same name. I qualify it as `System.Net.Http.HttpClient`. That is the type whose `SendAsync` the code already relies on. Removing the NuGet import is not an option, because other parts of the file probably still need it. I still need to confirm that.

The logic itself stays the same. The "Visual Basic" substring test stays exactly as it is. So does the MVC version condition: because && binds tighter than ||, the 4.0 exclusion still applies only to MVC5. Each platform comparison keeps the same pairing, MVC or ASPNETCORE, with the same conversion or non-conversion guards. This is a one-to-one rename. The one thing I must check is that each new member means the same thing as the old one. `TargetPlatform.MVC` must be the ASP.NET MVC platform and not something broader. `ProjectFrameworkVersions.Net40` must be the value the framework-version setter assigns for v4.0. If either mapping were off, MVC visibility or the MVC5 filter would change with no error at compile time.

Other files also need the new names: the conversion wizard, the migration view model and the wizard root. I should search the whole project for any remaining old spellings, such as `ASPNETMVC`, `V4_0`, `BLAZOR` and `.VB`, and for unqualified `MigrationWindow` and `RelayCommand`. XAML bindings or command references that name these types may need a look too.

A build of the project is the first check. Beyond that, a test should pin down the following. Setting `TargetLanguage` to a string containing "Visual Basic" yields the VB member, and any other string yields C#. With the target platform set to MVC and no conversion, `MVCVisibility` is Visible, `CoreVisibility` is Collapsed, and ASPX is absent from the view engines. With framework 4.0, MVC5 is left out of `MVCVersions` while MVC4 can still appear. A Blazor platform name takes the local NuGet-server branch.